Some local names in the database migration and query code are misleading or garbled, which makes these easy-to-misread upgrade paths harder to review. The upper-cased default account id is called defaultGuidAccTemp in one migration and defaultAccountIndo in another. A full SELECT statement sits in a constant called where and is passed through a pointless string interpolation. A loop variable over database files is just o. Please give these clear, consistent names and drop the needless interpolation. The behaviour and the SQL that runs must stay exactly the same.

The syncitems migration upper-cases DefaultAccountId into a local called defaultGuidAccTemp and concatenates it into the INSERT that fills u_accessInfoId. The accessinfo, projectspace and syncitems migration in another file does the same thing under the name defaultAccountIndo, which reads like a typo. Both hold the same value and serve the same purpose, so I am naming both defaultAccountId. That matches the source property and makes the two migrations easy to compare. Neither local escapes its method, so the only edits are the declaration and each place it feeds a query string. The comment above the first declaration still applies, because the upper-casing stays.

In GetFileSyncItemsByIdParent the constant named where holds the whole SELECT, including its WHERE clause, so sql is the accurate name. It is already a string, so wrapping it as $"{where}" adds nothing, and I can pass it to QueryList<FileSyncItem> directly. The anonymous parameter object with idParent and accessInfoId stays as it is. Elsewhere, the cleanup loop that deletes "_*.db" files next to DatabaseFile uses o as its variable, and file says what it is.

These are local renames only. No member, column, SQL text or parameter name changes, so callers are unaffected. The risk is a missed reference, which the compiler would catch. A test worth keeping would check that after each migration u_accessInfoId holds the upper-cased default id, and that GetFileSyncItemsByIdParent still returns only the rows with the requested parent and account id.